Serialized GG input parameter records cannot be read back if they come from a differently versioned build of the DTO assembly, or if their type name points at a namespace the type no longer lives in. Stored parameter files should keep loading across assembly version bumps and type relocations, as calibration history records already do.

The GGInputParameterDTO sub-binder keeps its expected assembly name from typeof(IGGInputParameterDTO).Assembly.FullName. That string carries version, culture and public key token. The incoming assemblyName is compared against it and the binder returns false on any mismatch, and its own comment says differently versioned records are rejected on purpose. The serializer writes the short assembly name with none of those parts, so the comparison probably fails for every record, not only for old ones. The fix is to store Assembly.GetName().Name and compare short names. I will also update the comment, since version is no longer part of the check.

In the existing round-trip test, next to the CalibrationHistory case, I will add a GGInputParameterDTO_V1 (GGCount 2, two small arrays). I serialize it, rewrite its type name to Old.Place.GGInputParameterDTO_V1, and deserialize it. The test should pin that GGCount comes back as 2. That proves the assembly match succeeds and the binder resolves the relocated type name.